When an analysed experiment is saved and opened again, its amplification curves are gone. CtData keeps the per-channel, per-well intensity curves only in memory, so the reopened experiment shows no curves until it is analysed again. The saved experiment file should keep these curves, so that an opened experiment shows them as they were.

CtData holds its curves in a private readonly dictionary keyed by Tuple<int, int> of channel index and well index. The experiment file helper's resolver keeps only properties with a setter, and Intensities is a computed getter, so nothing of the curves reaches the file. I want to serialize the field itself. I mark it with JsonProperty("Curves") rather than adding a settable public property that would expose the dictionary. I also switch the key to a value tuple (int, int), so GetIntensities and SetIntensities build it as (channelIndex, wellIndex) and System is no longer needed.

A dictionary with a composite key cannot be written as a JSON object, because its property names must be strings. So the resolver in the file helper needs to treat Dictionary<(int, int), double[]> as an array contract, which writes it as a list of key and value pairs. I need to check that Json.NET fills the readonly field in place when reading. A test should analyse, save and reopen an experiment. It should then check that GetIntensities for a given channel and well returns the full curve with the right values, and that Intensities has one curve per well.